The department code dialog needs dependable checks that are covered by tests. Typing a code that already exists, or a code outside 1 to 99 such as 0, must be refused with a message, and no record may be created. The jump button must land on a sensible nearby department when the typed code does not exist. These rules protect the department list from bad entries.

Today the harness's Type helper sets the edit box text, gives it focus and clicks OK through PerformClick. That path probably never makes focus leave the box, so any validation wired to focus leaving (a Validating handler on the edit) would not run under test. A scripted run could then skip the duplicate and range checks that a real user would hit. I would rather make the harness act like a user than move the checks into the OK handler. Calling ValidateChildren on the form before the click fires the same validation that leaving the box would. I also update the helper's summary to say that focus leaves the box.

The new test adds codes 3, 5 and 9. It then tries 5 and 0. For each, it queues OK and then Cancel, probably one to close the error message and one to close the reopened code dialog. It asserts that the list stays 03, 05, 09. It asserts that dialog 4 ends with ERR_DEPT_EXIST and dialog 7 ends with "1 to 99.". For the jump, typing 8 must show 05 on DeptCodeSetBtn, and typing 1 must show 03. This fixes the rule: take the closest code at or below the typed one, and if there is none, take the first code.